The `HataVer` error callback on our COM wrappers marks itself hidden and restricted with a bare `0x41` in `TypeLibFunc`. Some files write it with a `(short)` cast and some without. Readers can't tell what it means, and it is easy to get wrong. Express the intent by name without changing the metadata emitted.

Today every `HataVer` declaration, on both the classes like `MuPlanClass` and the interfaces like `IFatura`, passes the raw number `0x41` to `TypeLibFunc`. That number is the bitwise combination of `TypeLibFuncFlags.FRestricted` (0x1) and `TypeLibFuncFlags.FHidden` (0x40). So the method is kept out of scripting and browsers, but nothing in the source says so.

I'll use the enum overload of `TypeLibFunc` with `FRestricted | FHidden` instead of the short overload. It yields the same flag value and reads as intent. It also ends the split between `(short)0x41` and plain `0x41` across files. I'm not adding a shared constant, because each attribute is a self-contained declaration and the enum expression is already short.

The attribute order within each bracket varies between files. I'll leave it alone so only the flag argument changes. I still need to sweep the other wrapper files for any remaining `0x41` on `HataVer`. A reflection test should assert that `HataVer`'s `TypeLibFuncAttribute.Value` equals `FRestricted | FHidden`, numerically 0x41, on each type.